The XBRLValidator process code is hard to read because almost every statement is wrapped in casts that do nothing. Level.INFO is cast to Priority in each log call, strings are cast to string, the error-detail field is cast to HashMap, and the exception filters carry object and System.Exception casts. The other parts of the XBRLValidator partial class are getting the same cleanup. I want this file to read like ordinary hand-written C#, with the redundant casts and needless global:: qualifiers on logging gone. Behaviour must not change: the same log messages, the same error keys, and the same exception handling.

Right now every entry and exit log line in the constructor, run, startValidation, validateSchemaRef and validateInstanceLinkbaseRef calls XbrlValidatorLogger.log with a cast of global::org.apache.log4j.Level.INFO to Priority. The addErrorType calls cast their string literals to string. Each addFile call casts getFileName() to string and this.localErrorDetail to HashMap. The catch blocks build the mapped exception with a System.Exception cast on e, wrap the whole `as java.lang.Exception` result in an object cast before comparing it with null, and cast ex2 back to System.Exception before printing the stack trace. None of these casts changes which overload is chosen or which value flows through. They are noise, and they hide the logic the comments describe.

The logging casts come out because log4j's Level derives from Priority, so the upcast is implicit. I still need to confirm that the logger has only one two-argument log overload that a (Level, string) call can bind to. I will write the logging calls as org.apache.log4j.Level.INFO without the global:: prefix, to match what validateTuple and validateArcRoleType already do. That depends on no namespace named org sitting under com.brarozo or its children, because that would capture the name. I should check for this before relying on it. Since the sibling files already use the unqualified form, it is probably fine.

For addFile, dropping the HashMap cast depends on localErrorDetail already being declared as a type that addFile accepts. The sibling files already pass localErrorDetail uncast to ErrorModel.addFile, which strongly suggests it is. Dropping the string cast on getFileName() depends on that method returning string. Both are compile-time facts, so if either is wrong the build fails loudly rather than the behaviour shifting quietly.

The exception filter needs the most care. The current form `(object)(x as java.lang.Exception) == null` forces a reference comparison. Without the outer parentheses and cast, `x as T == null` still parses as `(x as T) == null`, because `as` binds tighter than `==`. Dropping the object cast would matter only if java.lang.Exception defined its own operator ==. It probably does not, but I should check. If it holds, Java exceptions, and .NET ones that ikvm.runtime.Util.mapException turns into Java ones, are still printed and swallowed, and anything else is still rethrown with `throw;`, which keeps the original stack. The cast on mapException's argument is redundant because e is already a System.Exception. The assignment to ex keeps its System.Exception cast because the conditional mixes e with an object result.

I am leaving everything else alone. The comments stay. So do the order of checks, the point where setXbrl(true) is set after startValidation, the whole-second timestamps, and the escapeHtml keying. In validateInstanceLinkbaseRef the exit log line sits inside the try, after the loop, and it stays there. Moving it would alter what gets logged when the list is null or an exception is thrown, and that is not part of this cleanup.

Because this is a pure cleanup, what a test has to prove is that nothing observable changes. For a fixed instance document with and without schemaRefs, the error maps should hold the same keys, including xbrl_primary_1 for a missing schemaRef and xbrl_linkbaseref_5 details of the form "linkbaseRef!!<line>". The same INFO messages should appear in the same order. A Java exception raised inside validateSchemaRef should still be printed and swallowed, while an exception that is neither Java nor mapped to a Java one should still reach the caller. Beyond that, I am relying on a clean build of the whole partial class.